The business logic that reacts to saving a standaard technische fiche no longer compiles against the current NAW data model. The TechnischeFicheType enum now uses singular member names, Gebouw, Huureenheid and Privatief, instead of Gebouwen, Huureenheden and Privatieven. Both switch statements in the saving handler still use the old names. This code should match the enum again, so that the confirmation message and the automatic linking of fiches to buildings work as before. Unused using directives should also be removed.

The saving handler for StandaardTechnischeFiche switches on TechnischeFicheType twice. The first switch appends a type-specific sentence to the base confirmation message from Resources, one sentence each for buildings, rental units and privatives. The second switch does the real work only for buildings: it queries every Gebouw whose GebouwTechnischeFicheCollection has no fiche pointing at this standard fiche, creates one for each, and saves it. The Huureenheid and Privatief branches are empty. All case labels use the plural enum members, which the data model apparently no longer has, so this file fails to build.

The fix is a rename only. Each plural case label becomes the matching singular member, and the mapping stays one to one, so every branch keeps its resource string and behaviour. I am not aliasing the old names or casting to integers. The enum is the source of truth, and matching it keeps the switch readable. The using for Cytato.Data.Global seems unneeded here, so I drop it. Other files in this effort also drop Global usings while still reaching Data.Global.Data through a qualified name. I should check that nothing in this file still depends on that namespace without qualification.

Other places that use TechnischeFicheType by its old names probably need the same rename. A project-wide search is worth doing. A test should check two things. For each fiche type, the message contains the correct resource suffix. When a Gebouw-type standard fiche is saved, a technische fiche is created only for buildings that lack one, and rental units and privatives still get nothing.